Text labels created for printing take their text-metric flags from the wrong source. Every routine that builds a text element sets BitsTextMetrik to idFarbenStiftStoesse. From its name, that value is probably a colour or pen identifier, not a set of metric flags. As a result, the text metrics of these labels depend on whatever number that identifier happens to hold, and they change if the identifier changes. All of these printed text elements should carry one fixed, intended set of text-metric bits, so that printed labels come out consistent and predictable.

Each text-building block in this file and in a sibling file follows the same pattern. It sets Fontnummer to 1, uses StiftDruckenSchwarz for both Stift and StiftHintergrund, fills BitsTextMetrik with idFarbenStiftStoesse, and then sets Winkel and Ausrichtung to zero. The name suggests a pen or colour id tied to "Stöße", so putting it into a bitfield that controls text metrics looks like a slip that was copied into every block. Whatever bits that id happens to contain are read as metric flags. That is probably why the labels do not render as intended. It also couples text layout to an unrelated constant.

I'm replacing the value with the literal 0x70 in every one of these places, in both files, so all text elements get the same flags. I could point BitsTextMetrik at some other existing id-style constant, but those are probably colour or pen identifiers too, and that would repeat the same category error. A dedicated named constant would also work. However, every site sits in the same repeated block, so a literal keeps the fix small and uniform. I must not miss any of the repeated blocks, including the standalone eText block further down in this file. I also leave idFarbenStiftStoesse alone wherever it is used as an actual pen or colour. Its other uses still need a look, to confirm none of them is another metric assignment.

The Winkel value is written as 0 here and as 0.0 in the sibling file. I keep both as they are. A test should build each kind of text element and check that BitsTextMetrik equals 0x70, whatever value idFarbenStiftStoesse holds. It should also check that the font, pens, angle and alignment are unchanged.